The loop that assigns resource strings to the labels in ValueGB uses a counter named just `n`, which doesn't say what it counts. Give it a descriptive name so the localization logic reads clearly. Keep the label text and behaviour exactly as they are now.

The loop walks ValueGB.Controls. For each LabelControl it builds a resource key from "VLabel" plus the counter, sets the label's Text from RM.GetString, and decrements the counter, which starts at 6. The comment above already warns that the mapping depends on control order. The counter is a bare `n`, so a reader has to work out that it is the label's number within the resource key. Renaming it to labelNumber makes that clear. Nothing else changes: same start value, same decrement, same key format. The ComboBoxEdit branch that follows is left alone.

I'm keeping this a pure rename. I'm not switching to explicit per-label keys or removing the order dependency, because either would change which text each label gets and needs separate verification. The counter is local to this loop, so no other code refers to it. A check only needs to confirm that each label still shows the same resource string as before.